The culvert inlet coefficient loader has fallen out of step with the rest of the hydrology and hydraulics library. It still uses the old read-method and support-type names and the old HDCMsg message constants. Its validated reads also do not match what the coefficient properties expect. The K, M, C and Y coefficients report an "all blank" evaluation message, which says nothing useful when one of them is bad. The loader should build against the current shared APIs, read the whole support table as before, and report a bad coefficient with the same message key the rest of the library uses.

Today the loader passes LoaderReadMethod.EntireTable to its base and reports SupportElementType.CulvertInletCoefficient as its support type. It assigns the result of GetValidatedFieldValue straight into the Ke, Kr, K, M, C and Y properties. Each read carries a message from HDCMsg. Ke and Kr get their own keys, INVALID_CULVERT_KE and INVALID_CULVERT_KR. K, M, C and Y all share EVALUATION_ALL_BLANK, which does not describe a bad coefficient at all. SlopeCorrection and the inlet equation form are read with plain GetFieldValue and explicit casts.

The surrounding loaders now use LoaderReadMethod.All. The culvert loader and the factory constructor both pass it. The factory registers its validators with MessageKeys constants, not HDCMsg ones. So I move this loader onto the same vocabulary: LoaderReadMethod.All and SupportElementType.CulvertInletCoefficients. I take MessageKeys from Syrofen.Support.User, which means adding that using directive. The constructor's comment says the loader reads the whole support table at once, so All should keep that behaviour. I still need to confirm that All means the same thing for a support-table loader as the old member did.

For the validated reads I add an explicit Double cast to each one. This matches how SlopeCorrection is already read, and probably reflects that GetValidatedFieldValue returns an untyped value. I use MessageKeys.ValCannotBeNegative for all six coefficients. One alternative is to keep HDCMsg and translate its values. Another is to add a new MessageKeys entry per coefficient. The first keeps two message systems alive in one loader. The second adds keys with no validator behind them. The shared key states the real rule, and it fixes the wrong "all blank" message on K, M, C and Y. Ke and Kr lose their per-field wording. I accept that, because the field name is already passed with the message. I still need to check that a validator handling ValCannotBeNegative is registered with the validation manager. The factory lines I am working from list ValMustBeGreaterThanZeroValidator and several others, but I need to confirm ValCannotBeNegative is covered.

Edge cases: a blank or non-numeric field now goes through a Double cast. I need to check what GetValidatedFieldValue returns on failure, so the cast does not throw where a notification used to be raised. Zero should stay allowed, since the rule is "cannot be negative". The SlopeCorrection read and the EquationForm offset stay exactly as they are: the stored form plus 1, matching GetDefaultSet.

A test should load a coefficient table with valid values and check that all six coefficients come through as doubles, that slope correction is read, and that the stored equation form 0 becomes 1. It should also load a row with one negative coefficient and expect a ValCannotBeNegative notification against that row. A row with zero coefficients should load without that notification.